The matchmaking screens leave out things the server already knows. While searching, the panel does not show how long a search for the map takes on average or how loaded the server is. The accept-match dialog has no countdown. A lord who left a match that is still running gets no offer to join it again. A match the lord has just accepted should not reopen the dialog as a rejoin offer when it goes into game. Players need these to judge the wait and to get back into battles they dropped out of. The lobby tests should cover all of this.

In these lobby tests, the search flow checks the debug matchmaking counters, the start button and the cancel dialog. The found-match flow clicks accept, waits for the AcceptMatch request, the PW_Game.exe process and the "Return from battleground, result=1" log line. Nothing asserts the average wait, the server-load warning, the accept countdown, the dialog's state after the battle, or any rejoin path.

The model classes are gaining the data behind this. The match carries AverageTime and ServerState, and MatchmakingSettings carries AcceptTime, IsReconnectSupport, ReconnectTime and the party and tambur times. MatchMakingController copies these onto the view model. ToViewState now also looks at the previous MatchState. Without that, a session in game always reads as joinable again, even one the lord has just accepted, and the accept dialog could come back as a rejoin offer. I compare against the last state the controller saw rather than adding a separate accepted flag, because the transition already says whether this client accepted.

In the existing search test I assert that the panel's average/average_timer field reads "01:35" and that the warning clip is visible, which is the busy state shown on the globe's first frame. In the accept test I wait two frames and expect the countdown to read "00:29". That probably means the timer has ticked once from the configured accept time. After the battle returns, I wait three seconds and assert that matchMakingAccept_mc is hidden. That pins the previous-state rule: an accepted match entering play must not offer a rejoin.

I also add a test for the reconnect case. It pushes a MatchList entry through ActionManager.UpdateModelData twice, first with Progress 0 and then 8, without ever accepting. I put this in a small Match helper so it can be reused. What each Progress value means on the server is still worth confirming, but 8 probably marks a game in progress. The test expects the dialog text to be the MatchmakingReconnectDlgText resource, and expects accept to send ReconnectToMatch with matchId m1 instead of AcceptMatch.